The SUNAT hash date is formatted with a hardcoded "yyyy-MM-dd" literal, and the same literal and other magic values are repeated across the codebase. The date format should come from one shared definition, so every place that emits SUNAT dates stays consistent and is easier to maintain.

When building the hash object, the code fills `hashSUNAT.FechaEmision` by calling `cdp.FechaComprobante.ToString("yyyy-MM-dd")`. The same literal appears in a sibling `hashsunat` builder and in a plain-text date element. Each copy can drift, and a typo in one would send a differently formatted date to SUNAT. The fix is to read the pattern from a shared date constant in `Constantes`. This matches the wider cleanup that replaces other magic values, such as document type codes, tax IDs and CRLF, with named constants.

I am not changing the format itself. The output must stay exactly year-month-day with dashes, so the constant has to hold that same pattern. Culture can still affect a custom format with only digits and dashes, since the culture's calendar sets the year. I leave the other fields, such as the `F02` total with en-us culture, as they are. A test should check that `FechaEmision` for a known date is still the expected yyyy-MM-dd string.